After a mark sheet uploads successfully, the confirmation message only says it succeeded. The batch id the server returns is thrown away. Users need that id to refer to or trace a particular upload, so the success message should show it.

Today the upload routine declares batchId as a local Integer and assigns it the result of _uploadData.UploadSchoolData(). It reads onlineResponse and releases the upload object right after. The success branch that calls uMsgI("Mark Sheet Uploaded Successfully") is in a different part of the form. It cannot see that local, so the id is lost once the upload method returns. The simplest fix is to make batchId a form-level field, next to strOnlineResponse and blnSuccessUpload, which already carry upload results across methods this way. The upload code then assigns the field instead of declaring a new local.

With the field in place, the success message can append the id, giving "Mark Sheet Uploaded Successfully, Batch Id " followed by the number. The failure path still goes through showFailedMessage and stays as it is. One edge case: the field keeps its value between uploads. I should probably check that every success path reaches the upload assignment first, so an old id is never shown. A test should confirm that the displayed id matches what UploadSchoolData returned.